The enum members for lateral side in Bentley.RalmeNo.Geometry.Side are being renamed to the plain names Left and Right. Until every caller uses the new names, the build breaks. The superelevation lane-set code in this file still compares against and assigns the old upper-case spellings, Side.LEFT and Side.RIGHT. The file needs to compile against the renamed enum with no change in behaviour. Left lanes must still be counted and pivoted as left, and right lanes as right, so that superelevation results stay exactly as they are today.

This class tracks a set of lanes and uses each lane's side in several places. When a lane is added, Side.LEFT versus Side.RIGHT decides whether m_dLeftRangeOffset and m_dRightLaneOffset take the outside or the inside edge offset. The pivot search walks m_laneSet and branches on oldLane.Side. Under method "6", every left lane moves the pivot to its inside edge, while right lanes do not break out of the loop. The lane counting adds 0.5 or 1.0 per lane to numLanesLeft or numLanesRight, depending on IsHalfLane. Later a new lane is assigned Left or Right by comparing its midpoint, 0.5 times the sum of its inside and outside edge offsets, against PivotOffset. That same side then decides whether NormalCrossSlope is negated and which PivotEdgeType it gets.

The need is purely a rename. The Side enum now exposes Left and Right instead of LEFT and RIGHT. Other files in the same effort move from LeftHand, RightHand and RightSide to the same Left and Right. So the several older spellings of one concept are being merged into one. Every reference in this file has to follow, or it will not compile.

I will do a one-for-one substitution: LEFT becomes Left and RIGHT becomes Right, and nothing else changes. I could add an alias or a helper, or switch to comparisons on the numeric value, but that would keep the old naming alive and hide what the change intends. Straight substitution keeps each condition readable and keeps the control flow exactly as it is. That matters because the pivot logic depends on branch order and on break behaviour. I must not reorder the if/else-if checks. In the lane counting the two checks are separate ifs, not an else, and I leave them that way.

The main edge case is values other than the two sides. In the counting loop and the pivot loop, a lane that is neither Left nor Right falls through both branches today. It must keep falling through after the rename. That holds only if Left and Right are distinct members that map the way LEFT and RIGHT did, which probably needs a quick look at the enum definition. The side assignment uses a plain else for Right. So a lane whose midpoint exactly equals PivotOffset still becomes Right, because the comparison is strictly less-than.

Other references still need a look. SuperElevationHelpers.LaneInfo and any code in this namespace that builds lanes probably also use the old names. The rest of the files in this rename are being updated alongside. I should search the solution for the old Side member names so none are left behind. Serialized or persisted side values might depend on names rather than numbers, and that is worth checking before relying on a pure compile fix.

A test should build a lane set with known left and right lanes, including a half lane. It should assert the left and right range offsets, the left and right lane counts, and the resulting pivot offset. It should also check that lanes recomputed around the pivot get the expected side, negated cross slope and pivot edge. Those values should match what the code produces today.